The adornment names used for hover highlighting and keyboard focus differ from one control to the next: this control uses a "right-click highlight" for mouse hover and a "black border" for focus, while other controls use their own names for the same visual states. The adornment set is being cut down to one shared vocabulary, and the form type returned by `WPFForm()` is changing. This control needs to move to the shared names so it builds again. Hover and focus feedback must look and behave as they do today, and both must still switch off cleanly.

Today the mouse-enter handler adds `Adornments.RightClickHighlight` to the scheme node's own control when that control is an `ABPDDisplayModifier`. It then adds the same adornment to a set of child nodes, which for a "GroupSet:" parent are the children of the next node. `Event_MouseLeave` removes that adornment from the same set. Each call passes -1, -1 for the page and row index. `Event_GotFocus` gets the owning form through `SchemeNode.WPFForm()`, held as `ABPDUI.ABPDUIForm`, and calls `Notification_FocusedObject` before adding `Adornments.BlackBorder` through `dash`. `Event_LostFocus` removes that border.

The cause is that the set of adornment names is being consolidated. The other controls show where it is going. `FOCUSED`, `HighlightBorder` and `FocusAdorners` all become `Adornments.Focus`, and the grid's `FIRSTCELL_TOGGLE` becomes `Adornments.Search`. The direction names are unified in the same way. The `ABPDDisplayModifier` interface now lives in `BelneLia.BatchPlus.Types`. `WPFForm()` is moving to a `ClientWPFForm` type, so the local variable in `Event_GotFocus` has to change with it. I expect `RightClickHighlight` and `BlackBorder` to stop existing, so this file has to follow.

I map the focus border to `Focus`, which matches every other control. I map the hover highlight to `Highlight` and not to `Focus`. Hover and keyboard focus are separate states, and a node can be in both at once. If the two shared one name, leaving a focused node with the mouse would remove its focus border. I also considered keeping the old names as aliases in the enum. That would bring the drift back and undo the point of consolidating, so I am not doing it.

The main risk is symmetry. Each add in the mouse-enter handler has a matching remove in mouse-leave, and `GotFocus` and `LostFocus` form a pair as well. All of them must move to the same new member together, or an adornment gets stuck on the control. This covers the GroupSet child path and the plain child path, which both appear in each handler. The page and row arguments stay -1, -1. The `dash` calls use a single-argument overload on the adornment handler. I still need to check that this handler accepts and renders `Focus` the way it drew the old black border, and that the grid and other `ABPDDisplayModifier` implementations render `Highlight` like the old right-click highlight. I also need to check whether any other code still adds or removes `RightClickHighlight`, because such code would leave highlights that a removal under the new name cannot clear.

A test should hover a node, then leave it, and confirm that no `Highlight` remains on the node or on its GroupSet children. It should focus a node and then move focus away, and confirm the `Focus` adornment appears and then goes. It should focus a node, hover it, leave with the mouse, and check that `Focus` is still there. Finally, it should confirm that the form receives `Notification_FocusedObject` with the right scheme node.